The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` in their `TypeInfos` overrides through a short, unqualified name. That name can bind to the wrong symbol or become ambiguous when another `Main` is in scope. Each `TypeInfos` accessor should reliably reach the framework's own `Main.GameInfo`.

Today impl_327c_hkpDisableEntityCollisionFilter__MustEndWithSemiColon returns `Main.GameInfo.GetTypeInstanceInfos(12924u)` from `TypeInfos`. That short name depends on lookup from inside NetScriptFramework.SkyrimSE.Implementations. If a nearer type or namespace named `Main` is reachable from there, the reference can bind to that instead of NetScriptFramework.Main. The build may then fail or become ambiguous. A `using` alias would only move the ambiguity around. `global::` would also work, but the framework's full name reads more plainly and already matches the style of the `TypeInfos` return type here, `NetScriptFramework.GameInfo.GameTypeInstanceInfo`.

The same one-token edit is needed in every implementation class that has this pattern. These include the siblings with ids 15747 through 15755, 15757 through 15759, 15761, 15762, 3678, 3693 through 3696, and 0x0f5a. The argument values stay exactly as they are. A build of the project should pin this down: it must compile, and `TypeInfos` must still return the list for id 12924.